The menu handlers that open the customs house status screens copy the `initView` result into a throwaway local `flag` and then test that local. The extra variable adds noise and hides that the check is simply "did the screen constructor allow opening". I want these handlers to read cleanly and behave exactly as they do now.

Each handler here builds a screen such as `House_SubmitStatus`, `Rectify_SubmitStatus` or `Error_Status` and passes `initView` by ref. Per the existing comment, the constructor clears it when the screen should not be opened. The code then copies `initView` into `bool flag` and opens the tab through `Win_Form.Open_TabForm` only if `flag` is true. The copy happens after the constructor returns, and nothing writes `initView` between the copy and the test. So testing `initView` directly is equivalent. I am not adding a helper to fold the repeated construct-then-open pattern together. That would be a larger refactor touching captions and form types, and I only want to drop the redundant local here.

The same pattern sits in the EMS_House menu handlers, so I tidy those at the same time to keep them consistent. Tab captions, form types and the surrounding try blocks stay untouched. A test should confirm that a screen whose constructor clears `initView` opens no tab, and one that leaves it true still opens under the same caption.